The method in ClashHelper that applies new clashes through the issue tracker stores the awaited result of ApplyNewClashes_IssueTracker in a temporary local and then returns it on the next line. That local adds noise. The method should return the awaited call directly, with behaviour unchanged, so it reads more cleanly.

Right now the method computes colorsDict and clashcount from InnerGetColors and turns the dictionary into clashColors with GetColorsListFromDict. It then awaits ApplyNewClashes_IssueTracker with marker, clashIndex, clashColors and cancelTokenParam, puts the result in res, and returns res. The local is never read anywhere else, so it only adds a line. Returning the awaited expression directly is equivalent. The Result value is the same, exceptions and cancellation still propagate through the await, and the call still happens after the colour computation.

I keep the await rather than returning the Task unawaited. Awaiting keeps this method's async frame in exception stack traces and avoids any subtlety about how exceptions surface. This is a readability cleanup only, so existing tests of the clash-application path should pass as they are. The sibling method ApplyClashesOld probably merits the same look for similar patterns, but that is optional.